The per-core ratio sequence writes its MP1 commands back to back with no waits. The firmware apparently does not always take the enable-overclocking and per-core commands before the next write replaces them, so ratios sometimes fail to apply. The sequence should settle after those two commands so that ratio changes apply reliably.

Right now this routine clears the index and data registers, sends ENABLEOVERCLOCKING (only when pRatioValue differs from DefaultRatio), then clears the registers and writes MP1_ARGUMENT0. It later sends SETOVERCLOCKPERCORE and straight away clears the registers and issues the next command to MP1_COMMAND_ADDRESS. The comment even stresses that, unlike UpdatePstateRatioLimit, there are no pauses. The likely cause is that the index/data pair gets overwritten before MP1 has latched the command. I'll add a 50 ms Thread.Sleep after the enable block and another right after SETOVERCLOCKPERCORE, and rewrite the comment to match.

I'm not going to pause after every write the way UpdatePstateRatioLimit probably does. Only these two command hand-offs seem to need time. The enable sleep sits outside the if, so the default-ratio path waits as well. That costs a little but is harmless. A test should check that the ratio applies every time over repeated calls, for both default and non-default values.